Killing a swipe enemy never starts a combo: the combo start sound never plays, even when no cooldown is running. Swipe kills should chain into combos the way the comment on the swipe death handler promises, and a test should guard against this breaking again.

In AudioManager, OnSFXSwipeEnemyDead plays the swipe die sound with soundType normal and only then checks inCooldown before calling OnCombo. Playing a normal sound starts that category's cooldown at once, so by the time the check runs the flag is already set. OnCombo is therefore never reached from a swipe kill. The fix is to read inCooldown into a local before the die sound plays and branch on that value. Moving the combo call above the die sound would also work, but it would change the order in which the two sounds start. The rule that rapid swipe kills inside a real cooldown must not all chain stays in place.

For the test I play Boss2 and give comboData.SFXComboStart a clip named "ComboStart". I spawn one swipe enemy near the right target and drag across its current position. Then I assert that the enemy is gone and that "ComboStart" shows up in host.Look(). The short wait before the drag probably lets the spawn settle first.